The mobile app service identifies its product inconsistently. Service start-up, the active log and both auto-update checks use GUtility.DRAVEZAProductID. Other places, such as the client compliance parameters sent at activation, already use GUtility.KISProductID. As a result, the same installation can present itself to the service extension, the cloud root lookup, the updater and the activity report under a different product than the rest of the code. Every place in the service that identifies the product should use the same identifier, GUtility.KISProductID, so that start-up, update checks and activity reports all refer to one product.

Right now the service start routine passes GUtility.DRAVEZAProductID to several places. It goes into SerExtend.CreateInstance, into BizCommonDAL.CreateInstance to get the cloud root file name, and into the BizExtend.ProductId property. The object sent as the active log carries it in its ProductID field, and both places that build an AutoUpdater use it, the system-triggered check and the one run before the active log is sent. Elsewhere the code has already settled on GUtility.KISProductID, for example in the dictionary of client compliance parameters. So this file is one of the odd ones out. It probably still points at a product identifier the rest of the service is moving away from.

The fix is to make every one of these call sites read GUtility.KISProductID. I'm not wrapping the choice in a new helper or setting. The identifier is a plain static on GUtility that the other code already references directly, so adding a layer here would only hide the inconsistency instead of removing it. I'm swapping the reference and leaving the surrounding arguments as they are: the version, SYS_PATH, HttpPrefix and the EncryptGUtility product info.

If the two identifiers hold different values, this changes what the updater and the service extension see. AutoUpdater would then check for updates under the other product, and the cloud root file name from BizCommonDAL could differ. I still need to confirm that the KIS identifier is the one the update and cloud side expect. The same swap has to happen in the other files that still use DRAVEZAProductID. These include the main window's SHOW_CREATEACCT handler, which calls BizCommonDAL.CreateInstance, and MainHelper's parameter dictionary. Once nothing references DRAVEZAProductID, it can probably be retired, but that needs a search across the project first.

A test should pin down that each consumer receives the same value as GUtility.KISProductID: SerExtend creation, BizExtend.ProductId, the BizCommonDAL instance used for the cloud root name, the active log's ProductID, and the product passed to both AutoUpdater constructions. A search-based check that DRAVEZAProductID no longer appears in the service code would keep the inconsistency from creeping back.